The configuration tool ships proxies for more than one eye tracking SDK, but it cannot tell which SDK is actually installed on the machine, so it cannot pick the matching proxy at run time. It should check the Global Assembly Cache for each supported SDK and create the matching proxy only when that SDK is present. It must never force an absent SDK to load. On a machine with no Global Assembly Cache, the SDK should count as not installed rather than making the tool crash.

This file already holds the interop pieces for the fusion Global Assembly Cache API: the AssemblyCacheFlags enum and, probably, the IAssemblyCache and AssemblyInfo types. Nothing here yet ties an SDK to its proxy or answers "is this SDK installed?". The failure I want to avoid is this: a proxy assembly compiled against a missing SDK fails the moment its types are touched. So the choice has to happen before the proxy is loaded, and the proxy must never be statically referenced.

I'll add a small descriptor that holds three strings: the SDK assembly name to look up in the GAC, the proxy assembly name, and the proxy type name. Its IsInstalled property calls CreateAssemblyCache from fusion.dll. It treats a non-zero result as "not installed". Otherwise it calls QueryAssemblyInfo with an AssemblyInfo whose path buffer is 1024 characters, and only a zero return counts as present. I could simply try Assembly.Load on the SDK and catch the failure instead. I prefer the GAC query because it looks only in the GAC and does not pull the SDK into the AppDomain. If fusion.dll is missing, the DllNotFoundException is caught and the answer is false. CreateTecSdk then loads the proxy assembly by name and creates the proxy type through Activator. GetType is called with throwOnError set to true, so a wrong type name fails loudly instead of returning null.

Something else probably has to hold the list of packages and pick the first installed one; that needs a look. SdkAssemblyName likely has to be a fully specified display name for QueryAssemblyInfo to match. Tests should pin down three things: IsInstalled is false for a made-up name, CreateTecSdk throws for a bad type name, and a valid package yields an ITecSdk.